The business-rules and data-access code has a number of misspelled or misleading identifiers. Examples: a duty row named `soryDutyDataRow`, a files table named `dtDescription`, an XML declaration node named `decleNode`, a mail list named `mailToss`, and data-access methods spelled `GetWhoesSeach`, `GetSendToReprorterBody` and `GetClosededTasks`. These names make the code harder to read and search, and some of them suggest the wrong meaning. I want them corrected to clear, accurately spelled names across the project, with callers and tests updated to match. Behaviour must not change at all.

In the duty-update method, the row that `BugDutyDA.GetDuty(dutyId)` returns is named `soryDutyDataRow`. That row holds the duty's state before the update. The method compares it field by field against the incoming `userName`, `groupName`, `workload` and `progressRate`. It writes "old-->new" fragments into a StringBuilder, and if anything differs it logs the result through `BugLogDA.InsertLog` using the row's `BugNo`. The name doesn't say what the row is, so the "from" side of each comparison is hard to follow. I'll call it `oldDutyRow`. That matches its role as the pre-update snapshot and makes each `X-->Y` line read naturally.

In `CreateXmlFile`, the result of `FileDA.GetFiles(bugNo)` is stored in `dtDescription`, yet it is iterated to build `File` elements under `Files`. The name is simply wrong, and a reader could assume it holds the bug's description text. `dtFiles` fits the other table names like `dtDuties` and `dtLogs`. The declaration node `decleNode` becomes `declarationNode`. The method also fetches logs twice, into `dtLogs` and `dtLog`. That is a separate cleanup, and I'm leaving it for now so this stays a pure rename.

These are all local variables, so the only risk is missing a use site. A missed use would fail to compile rather than behave differently. In the duty method the old row is read in several comparisons and again in the `InsertLog` call after the `isChanged` check, so every one of those reads has to move to the new name. The comparison logic stays exactly as it is. That includes the `as int?` casts on `Workload` and `ProgressRate` and the asymmetry where only user and group print an unchanged line. Log text and XML output should come out byte-for-byte the same.

The same cleanup reaches other files. In the mail code, `mailToss` becomes `mailTos`, both in `GetMailTo` and in its caller. The public static methods `SearchDA.GetWhoesSeach`, `ProOptionsDA.GetSendToReprorterBody` and `TaskDA.GetClosededTasks` get renamed to `GetWhoseSearch`, `GetSendToReporterBody` and `GetClosedTasks`. Those renames break callers, so every call site needs updating. That means the business layer, probably the web pages, and the data-access tests that call `GetWhoseSearch` and `GetClosedTasks`. I'm choosing not to keep obsolete forwarding methods under the old spellings. There is no sign of external consumers, and keeping them would preserve exactly the noise I'm trying to remove. Anything that binds to these methods by string or reflection, such as an ObjectDataSource `SelectMethod` in markup, won't be caught by the compiler. I still need to search for those.

For tests, the existing data-access tests should keep passing under the new names. The search test adds a search, reads it back through `GetWhoseSearch`, checks ownership, deletes it, and confirms the list is empty. The task test should still find a closed task through `GetClosedTasks`. I'd also like a test around the duty update that pins the log text for a changed user and an unchanged group, so the rename can't quietly change the message format.